The test scene setup builds the GameController and its creature prefabs, but the prefabs' CreatureMover has no field area to stay inside. The setup also does not give the in-game UI a shop window. The main-scene tests now cover the tutorial steps, including the shop button, which opens a shop window. The setup needs to give creatures the spawn area as their bounds and give the UI a closed shop window to start with, so these tests run.

Right now the setup creates a hidden "Prefabs" holder and a GameController, then fills every creature prefab slot from Creatures(prefabs.transform, count). Each prefab gets a bare CreatureMover and nothing else, so worldBounds is never assigned. A creature that is spawned, dragged or merged in the tests probably reads its bounds and either fails or wanders off the field. UIIngame is also gaining a shopWindow field that OnShopPressed activates. Without a window in the test scene, pressing the shop would reference nothing. A tutorial test also needs the window to start closed, so it can see the press open it.

The simplest fix is to pass the controller's own spawnBounds collider into Creatures and assign it as each mover's worldBounds. Then creatures are kept in the same area they spawn into. This is better than making a second collider, which could drift from spawnBounds. spawnBounds.bounds is set two lines later, but the collider reference is the same object, so the ordering is probably harmless. I still need to check that spawnBounds and _uiIngame.shopWindow already exist when this runs, probably through the controller's own construction. Calling shopWindow.SetActive(false) puts the window in a known closed state. A test should confirm that the shop press opens the window and moves the tutorial past clickShop, and that merged creatures stay inside the spawn extents.